The protected field in OrthogonalShapeFlowSolver that holds the OrthogonalRepresentation is named K2aO, which tells a reader nothing. Subclasses such as the one overriding PNic to set up edge penalties reach into this field, and the name makes that code hard to follow and review. The field should get a descriptive name that says what it holds, and every use of it in the base class and its subclasses should use that name. Behaviour must not change.

In the base class, eNiT stores the representation it receives in K2aO and stores its graph in f2aP. The shape-assignment path then uses K2aO for AssignShapes, DegreeSixNodeReducer.Apply, GetShape, IsBend, GetFirstDirection, SidePartition.Create, AssignTwoBends and InitFaces. The subclass override of PNic also uses it. It calls GetGraph() to create and later dispose an int edge map. It casts GetPlanarInformation() to PlanarizationInfo to read primary weights and find the maximum penalty. It calls GetReverseEdge to give the reverse of each group ancestor edge a penalty of 50000 plus that maximum.

The field is protected, so a rename in the base class breaks every subclass that reads it. I am renaming it to orthogonalRepresentation. That matches the type, and it needs no accessor. Adding a property next to the old field would leave two names for the same thing, so I am doing a straight rename. I am leaving f2aP, m2ar and the other unclear names as they are to keep this change small.

Every reference has to change together. That means the field declaration, the assignment in eNiT, the uses in the shape-assignment method, and in this subclass the creation of edgePenaltyMap, the cast to PlanarizationInfo, the loop over the graph's edges, the GetReverseEdge lookup and the DisposeDataMap call after base.PNic(). Other subclasses or partial files may also use K2aO, so I still need to search the whole project. A successful compile is the main check. A layout test on a graph with group edges should give the same shapes and penalties as before.